Subclasses of the Elrevia VCL base classes still have to name the nested factory types and their singleton fields by hex-style identifiers that mean nothing to a reader. We want to reference these by readable names, so that derived factories can be read and maintained without guessing what each opaque token means.

Right now LoaderColumnsFactory inherits from TList.__n0e4d4525bb9617f3d90c531d. Its constructor sets FClassParent to that type's static field __nb235c1e93c71e7796b98d39c, which is plainly the parent factory's singleton. The same pattern turns up in the thread factories, which use TThread.__n91075248e8f09c5a3bfe1d5a, and in the EConvertError metaclass reference. The field token is shared across all of them, so it stands for a common "Instance" member. The base library now exposes these as TList.ListFactory, TThread.ThreadFactory, EConvertError.MetaClass and a static Instance, so every consumer has to switch to those names or it will stop compiling.

I am keeping the class structure exactly as it is. The subclass still declares its own new static Instance, and FInstanceTypeHandle is untouched. I am only renaming the base type and the parent singleton, so behaviour should not change. Every other factory in the project that derives from TList or TThread still needs a look so that none is left on the old names. A test should check that FClassParent points at TList.ListFactory.Instance and that it is not null when LoaderColumnsFactory is constructed.